Sharing through the Android share intent leaks Java-side references. Each share creates a UnityPlayer class handle and a current-activity object and never releases them. The code around them already disposes its JNI wrappers. These two should be released too, so repeated sharing doesn't pile up references.

In the Android share path of CommonScript, the intent's putExtra and setType calls are wrapped in using statements so their returned AndroidJavaObjects are disposed. The UnityPlayer AndroidJavaClass and the currentActivity AndroidJavaObject are plain locals, though. They hold JNI global references until the finalizer eventually runs, which is inconsistent and wasteful when a player shares repeatedly. I'll put both in stacked using blocks and call startActivity on the activity inside. I prefer that to manual Dispose calls because using still disposes if the call throws.

The scoping is the main edge case. startActivity has to run while both wrappers are alive. Disposing the C# wrapper only drops our reference and doesn't affect the real activity, so it is harmless. The intent object is presumably disposed by its own enclosing using, which I should confirm. Separately, the iOS interstitial ID mix-up in the ads code is being fixed alongside. To test, trigger a share on device several times and check that the chooser still opens with the text from GameDetail.shareMsgAndroid.